The pile element that anchors and footing piles expose is being moved to a different pile class. That class offers its analysis results and its pile definition under different member names than the old renderer-based element. The helical table results form still reads these through the old names, so it will not compile after that move. The form needs to keep filling its stress point, lateral analysis, depth capacity and pile-list views from the same data, in both the single-pile and pile-cap modes. Users should see no difference in those tables.

Today the form reaches into section.Anchors3(0) for the beam-on-elastic-foundation mode. In the pile-and-deep mode it reaches into section.Footings(pileCap).Piles(pile).Element instead. Through each it reads the results object, with StressPoints(stage), GenerateStressPointTable, GenerateLateralAnalysisPointResultsTable and GenerateDepthCapacityTable. It also reads the pile definition, which gets passed into those generators, and Name is used to label the combo box entries. All of this goes through the Results and Pile members of the element.

The element type is changing. Elsewhere, variables that were typed as CylinderDrawings.PileRenderer are to be typed as MOD_PileClass.Pile. That type exposes the same data as MyRes and MyPile. The report builder, the lateral pile drawing module and the summary page are being moved to those names. Unless this form follows, it no longer compiles against the new element type.

I am choosing a straight rename of each access, and I am not adding pass-through properties named Results and Pile on the new class. Compatibility properties would leave two names for one thing. They would also invite new code to keep using the old ones, and the other call sites are already moving to MyRes and MyPile. The generator methods and their argument lists stay as they are: the same stress-point array, string buffer, flags, ProjectInfo, stage, and pile argument. So the tables should come out the same.

Each method keeps its guards. There is the IsCalculated check, the early exit when pileCap or pile is negative, and the S IsNot Nothing check before the grid is built. The local results and element variables in the lateral and depth-capacity routines will just bind to the renamed members. In the pile-and-deep branch of the stress point table, the pile argument still comes from section.Anchors3(0) and not from the selected footing pile. The depth-capacity routine will use element.MyPile for that argument. I'm only renaming here, but that mismatch probably deserves a separate look. The combo box loop over CountryLookup.DesignSections(iDES).Footings(iFC).Piles will label entries from item.Element.MyPile.Name.

Other parts of the project still need to be searched for leftover .Results and .Pile accesses on anchors and footing pile elements. That includes other forms, drawing code and any serialization of the element. I also need to confirm that FootingPile.Element really is the new pile type, so the footing path resolves. Since Visual Basic binds late when Option Strict is off, I must check that no untyped path silently compiles and only fails when it runs.

A test should load a calculated section in each mode and pick a stage. It should then check that the stress point, lateral analysis and depth capacity grids match what they showed before the move, in the same rows, columns and values. It should also check that the pile combo box lists the footing pile names in order and selects the first when any exist. For an uncalculated section, or for negative cap or pile indices, it should check that nothing is generated and no exception is thrown.